Several local-data operations do not do what callers expect. Updating a game category does not change the stored row, so a renamed category keeps its old name. Reading a downloaded game back loses its size. Reading a played-game record loses its URL and game type. The "have I played this before" check looks only at the game ID, while the count update it leads to also matches on type. These should round-trip correctly, and the tests should prove it.

Today `LocalGamesClassDAO.Update` writes every column. Its WHERE clause then repeats all nine parameter names. OLE DB binds by position, so with only nine parameter entries the statement cannot be bound as written. Even if it could, the WHERE would only match a row that already held the new values. I don't want to pad the array to eighteen entries. A category is identified by ClassID, as in `Exists`, so I will make the WHERE match on ClassID alone and add a tenth parameter carrying the ClassID. In the test, after the GameNum checks, I update ClassID 5 with a new name and assert that `GetList("ClassID = 5")` returns "d".

The two `GetModel` readers drop columns. The local-games one never fills GameSize, and the played-game one never fills GameUrl or GameType. I will read those from the data row. The test adds game 9 with a GameSize of 1234 and checks that `GetModel(9, 2).GameSize` comes back as 1234. For played games, the first insert of GameID 2 carries a GameUrl of "u" and the second carries none. After the second add I assert that PlayNum is 2, that the URL is still "u", and that GameType is 1. The URL check matters because it shows the repeat add only bumps the count and time. It neither inserts a second row nor wipes fields, which I expect holds since `UpdatePlayerNum` probably touches only PlayNum and LastTime.

In `PlayedGameDAO`, `Exists` takes only a GameID, while `UpdatePlayerNum` and `Delete` match on GameID and GameType. A game whose stored row has a different type than the model would pass `Exists`, update nothing, and leave its count unchanged. `Exists` should take GameType too, so `Add` asks the same question the update answers. Any other caller of `Exists(int)` still needs a look.